Saving the "_mask" output for an image fails when that image has no masks at all. Its `info.Masks` is null, and both mask-export routines in this dialog view model then throw instead of finishing. An image with no masks should still export cleanly, as an empty mask set.

Both routines build `dstPath` with the "_mask." suffix and then set `list` from a LINQ query over `info.Masks`. The query skips null entries and projects each shape into a `ShapeModel`. The query handles null elements but not a null collection. When `info.Masks` itself is null, the `from … where` chain calls `Where` on a null source and throws `ArgumentNullException`, so the export aborts. This probably happens for images that were never annotated.

I plan to guard the source right where `list` is assigned. When `Masks` is null, it gets an empty `List<ShapeModel>`; otherwise it gets the existing query. An early return would also stop the crash, but it would skip the rest of the save flow. I'd rather let the code after this point run with an empty collection. Whether that means writing an empty mask file or skipping it is up to the downstream code, which I still need to check for empty-list handling. The same fix goes into both places. A test should give each export path an info object whose `Masks` is null and check that no exception is thrown and `list` comes out empty. It should also check that a list with null entries still filters them out.